The extension-import code no longer builds against the current kernel version. The merge routine that brings an extension into a client project, and its group-import helper, depend on APIs that differ between kernel versions. The project should compile again without losing this code.

The file holds a large routine that merges an extension into a client project in a fixed order, starting with groups and models. It returns RetourAvecErreur.OperationReussie at the end. It sits next to ImporterUtilisateurGroupes, which walks each UtilisateurGroupe, finds the matching database entry and copies it with CopyArgs.Defaut. These bodies probably call into a kernel that has moved on, so the project fails to compile against the version it targets now. I'd rather not delete or rewrite them, because they are still right for the other kernel version. So I'm wrapping each in its own NOYAU_AUTRE_VERSION conditional-compilation block and leaving the code as it is.

DeclarerFinImportExtension stays outside the guard, since it only forwards to _ServicePersistanceMySystem and still builds. Once the symbol is off, any caller of the merge routine in other files still needs a look, because those callers would break too. A test should confirm the build succeeds with the symbol undefined and also with it defined.